Showing a feature tip can fail when the highlighted control is not a FrameworkElement, or when it sits outside the given root. The highlight path is computed before any check, so the tip can fail or outline the wrong thing. Tips should handle these controls without failing.

In SetTip, I cast featureTipBase.HightlightControl to FrameworkElement with `as`, so f can be null. I then call setPath(f) at once, before any check. Only after that does the code test whether the control is a descendant of root. Per the existing comment, a control outside root has no valid transform and the panel is hidden instead. So setPath runs even when the highlight is about to be hidden, and it may get a null element, which probably ends in a null reference inside setPath.

I'll move the setPath call into the branch guarded by IsDescendantOf(root), and add f != null to that condition. The path is then built only for an element we can place, and a null element goes down the existing hidden-panel path. The other choice is a separate null check before setPath. That keeps setPath outside the branch, so the path would still be built for controls outside the root. I also need to check whether the else branch or setPath itself leaves an old path visible when it is skipped. A test should pass a non-FrameworkElement control and a control outside root, and confirm the panel is hidden without an exception.